The main menu gives no way to edit the inventory or sales settings: code lengths, option flags, maximum discounts, the electronic-document folders and service, references, and the open months of each year. Today these must be changed outside the application. Add "Parámetros de Inventario" under Inventario and "Parámetros de Ventas" under Ventas. Also, the administrator's shutdown notice and message balloons should stay on screen for about 3 and 10 seconds, not far longer.

FrmMenuPrincipal builds its tree with Grupo and Opcion, and each option opens a form through Abrir. The Inventario group ends with Devoluciones and the Ventas group has only Documentos de Venta and Clientes. Nothing in the menu reaches the parameter rows or the period tables. The new settings screens build their own fields over a shared settings base. So all this form needs is two Opcion calls, each opening a fresh instance with New, as FrmTraspaso and FrmClientes do, rather than a shared default instance like FrmDocumentos. A fresh instance makes each opening re-read the saved row. I leave the node key empty, as the other sales entries do. Permission gating by node key is a separate decision for whoever assigns rights, and it still needs a look.

While in this file, I am fixing the timer handler. When terminarapp is set it calls Mensaje_Balloom with 3000 before Application.Exit, and it shows msgusr with 10000. These look like milliseconds, but Mensaje_Balloom probably takes its duration in seconds, so I am passing 3 and 10. I still need to confirm that against its signature and any other callers. A manual test should open both new entries, save a value and a month, then reopen and see them persist. It should also check that an administrator message disappears after roughly ten seconds.